The grid's context menu in the file view offers printing and print preview but no way to manage the column layout. Users who rearrange or resize columns cannot save that layout for everyone, put it back to the default, or pass it down to subfolders from where they are working. Each of these entries should appear in the same context menu, grouped apart from the other entries. Each should be greyed out when the current folder or user does not permit it. That way layout management is reachable from the grid itself and not hidden elsewhere.

Today the handler that fills the grid's context menu inserts its own items at a running index `i` into `e.Items`. It ends with the print preview button followed by a `BarItemSeparator`. It offers nothing for columns. The view model behind `this.DataContext` probably already exposes commands for saving, resetting and recursively saving column definitions. It probably also has matching `Can...` flags such as `CanSaveGlobalColumDefinition`, `CanSaveColumnsRecursive` and `CanSaveColumnsRecursiveGlobal`. I still need to confirm those names exactly, the misspelled "Colum" included, because a binding to a wrong path fails silently and leaves the item enabled or dead.

I'll build four `BarButtonItem`s in code, in the same style as the existing print items, and continue inserting at `i++` so the order stays stable. Their captions go through `MelnoTec.Common.tr._` for translation. Each item binds `CommandProperty` to the view-model command with `Source = this.DataContext`. Three of them also bind `IsEnabledProperty` to their `Can...` property. Reset gets no enabled binding, because resetting one's own layout should always be possible, unless the command's CanExecute says otherwise. I'm putting the enabled state on an explicit property binding rather than relying only on CanExecute. The view model exposes those flags, and I don't know whether its commands raise CanExecuteChanged. A closing separator keeps the group apart from whatever the grid appends after it.

One edge case is that `Source = this.DataContext` captures the DataContext at the moment the menu opens. If the DataContext is null or changes later, the bindings will not follow it. Since the menu is rebuilt each time it is shown, that is acceptable. A test should open the menu and check that the four entries and the trailing separator appear right after the print group. It should also check that the global and recursive entries turn disabled when the view model's flags are false, and that clicking each one runs the matching command.